In three-phase mode, applying the values to the calibrator does not set its frequency. The per-phase voltages and currents are sent, but the frequency stays at whatever the device had before. Three-phase calibration should output the configured frequency, the same as single-phase mode does.

Inside SetByValues, the method puts the device in remote mode with "SYST:REM" before the Gvalues.Phase3 branch. It then sends only the per-phase PACE:VOLT1/2/3 values, plus the current and current-enable commands. The comment says outright that frequency and phase are skipped in three-phase mode. Skipping phase makes sense, because the phases are fixed relative to each other. Frequency is different: it is a single shared quantity, so leaving it out means Gvalues.F is silently ignored.

The fix is to send "PACE:FREQ" with Gvalues.F, formatted with the invariant culture like the voltages, before the voltage commands. I also update the comment so it says only phase is omitted. Another calibrator class has the same three-phase block and needs the same command. Other calibrator classes may also have it and probably need a look. A test should confirm that the three-phase path emits PACE:FREQ with a decimal point regardless of locale, and still sends no phase command.